Picking up a Dark Essence can throw a null reference when the meteor weapon is crafted but not yet at the pedestal. In that case the level-up text should show above the nearest player and not crash, because the player reference can be unset.

In MaterialCollectable, any item other than "DarkEssence" goes to GlobalGameData. For DarkEssence, when the player data strings contain "CraftedMeteorWeapon" but not "MeteorWeaponAtPedestal", the code shows the MeteorWeaponLevelUp text. That text is placed at myPlayer's position, lifted by globalHeight plus Zsize times 1.35. myPlayer is a SortingObject field that is probably only set on some paths, such as a trigger or magnet pickup. When this branch runs without it, dereferencing myPlayer throws.

The fix I want is local: just before ShowText, if myPlayer is null, set it from Helpers.instance.GetNearestPlayer(transform.position) and get its SortingObject. This reuses an existing helper and leaves the other branches unchanged. I assume GetNearestPlayer always returns a player with a SortingObject, and that still needs a check. A test should collect DarkEssence with myPlayer unset under those flags and confirm the text appears with no exception.